Model classes reach the shared data-access helper through many differently named entry points for the same two or three operations. One class reads rows with one name, the next with another, and writes use yet other names. Reading or editing a model means checking which variant it uses, and it is easy to pick a mismatched one. Every model in this file, the TaxTransType readers and the NewsMenu insert/update methods, should call the same consolidated helper entry points as the other models. Query text, arguments and results must stay exactly as they are.

In this file every TaxTransType overload builds a query string and awaits Utils.QRY, which returns a SqlDataReader that is passed straight to DTO.TaxTransType. The overloads are the default list, by entry ID, by raw string, paged, paged with a field filter, and paged with an order string. The two NewsMenu write paths, the insert method and UpdateNewsMenu, build fieldString, valueString, temp3 and equalString and hand them to Utils.Upsert together with Tables.NEWSMENU. The reader that comes back goes to DTO.NewsMenu.

The trouble is not in these methods themselves but in how the codebase as a whole names the helper. Other models do the same kind of read through Utils.SelectAsync, Utils.GetReaderAsync or Utils.ExecuteSQLDataReaderAsync. One model updates through Utils.UpdateAsync. Those files are moving to a single reader entry point, Utils.V, and a single update entry point, Utils.K. This file has to follow, or it becomes the odd one out still using QRY and Upsert. What the single-letter names stand for is unclear. What matters is that all readers share one name and all writes of a given kind share one name.

The change I'm making is purely at the call sites. Each Utils.QRY becomes Utils.V with the same concatenated argument. That includes the leading space in the raw-string overload, DbMetadata.WhereEntryIs, AndField, FieldIsEqual, and the InvariantCulture formatting. Both Utils.Upsert calls become Utils.I with the same five arguments, keeping the Substring(2) trims, the Substring(5) on equalString and the COMMA-to-COMMA_REAL replacement. I considered keeping QRY and Upsert as thin aliases so nothing breaks. That would leave two names per operation, which is the very inconsistency I'm removing, so the call sites move instead.

The risk is in what the new entry points actually do. V has to return the same SqlDataReader type that QRY did, because the local is declared as SqlDataReader. In the other files it also replaces helpers that were given full SELECT statements, so I need to confirm that V handles both fragments like " " plus a string and complete queries the way QRY did here. It should not, for example, add a prefix that QRY never added. Likewise I must check that I takes its parameters in the same order as Upsert. It needs table, field list, value list, set clause and where clause, with the same upsert semantics, not plain insert or update. Otherwise a NewsMenu update could silently create duplicates.

Beyond this file, every other model still calling QRY, Upsert, SelectAsync, GetReaderAsync, ExecuteSQLDataReaderAsync or UpdateAsync has to move in the same pass. The old helpers can be dropped only once a search shows no remaining callers. That search needs to cover more than the files I've already touched, and it still needs doing.

Tests should pin down that each TaxTransType overload sends the identical SQL text it sent before and maps the reader to the same list. That includes the entry-ID path and the field-filter path with its InvariantCulture number formatting. For NewsMenu, a test should insert a new entry and update an existing one, and confirm that the second call changes the existing row rather than adding another. It should also confirm that DTO.NewsMenu returns the written record in both cases.